The rubric-expanded statistics handler no longer compiles or reports sensibly. The search referer types and the rubric-expanded source types were reorganised into general categories (company, search, rubric navigator), but this handler still checks the old related-company and rubric-tree values. It should map each current referer to its matching statistics source so that rubric expansions are attributed correctly again.

Right now the handler that builds the rubric-expanded statistics event branches on SearchQueryRefererType.RelatedCompany, RelatedCompanySearch and RubricTree. It sets RubricExpandedSourceType.RelatedCompanyRubric, RelatedCompanySearchRubric or AllRubricsTree, and for the related-company case it reads the CompanyId from the referer data cast to ICompany. The enums have been renamed and regrouped elsewhere. Referers now carry Company, Search and CompanyRubricNavigator, and the other view models already use the new names, such as Search for auto-complete selections and MapAdSlide or BuildingPopup on the company path. So this mapping has to follow.

I keep the same if/else chain and swap in the new pairs. Company maps to Company and keeps the ICompany cast for SourceObjectId. Search maps to Search, and CompanyRubricNavigator maps to CompanyRubricNavigator. I probably shouldn't try to collapse this into a lookup table, because only the company branch carries an object id. The final else branch stays unchanged. The cast relies on Company referers always carrying an ICompany, and I still need to check where those referers are created. A test should pin each referer type to its source type, and check that the company id is set for the Company referer.